The billboard icon setup for a platform creates a new material on every call once the renderer's material name doesn't match the area. That leaks materials with repeated calls. Calling it again for the same area should reuse the material it already made.

SetIconTexture checks whether MeshRenderer.sharedMaterial.name equals "Bilboard_Material_" plus the platform area's name. If not, it assigns a new Specular material. The new material never gets that name, so the check fails on every later call and a new material is allocated each time. The guard never does its job. The simplest fix is to name the material when I create it, with the same string the check compares against. Then the second and later calls for the same area keep the existing material. I prefer this to removing the guard or tracking the material in a separate field, because it keeps the guard the code already has and just makes it true. I'll also update the comment above the check.

Edge case: the icon is still written to the shared material, so every renderer that shares it shows the same icon. Calling for a different area still swaps in a fresh material. The spelling "Bilboard" has to match in both places. A test should call SetIconTexture twice for one area and assert that sharedMaterial is the same instance and carries the expected name.